The print engine keeps per-type caches of generated constructor delegates, one for plain items and one for loop items, plus a shared cache of property getters. Each cache guards itself by hand. The delegate caches use double-checked locking and copy the whole dictionary on every insert. The getter cache takes a lock on every read. This is hard to follow and easy to get wrong, and the getter cache serializes every print item lookup across threads. I want these caches to be safe under concurrent printing without hand-written locks. Behaviour must not change: each type still resolves to one delegate that is reused, and a missing property still caches as null.

Today the factory method for print items switches on the loop type. For `PrtLoopType.None` it looks up `_createInstanceDelegateList` without a lock. On a miss it takes `lockerCreatePrintItemDelegate`, checks again, and emits a `DynamicMethod` that loads the format argument and calls the `(PosPrintFormatDetailInfo)` constructor. It then copies the whole dictionary, adds the new delegate and reassigns the static field. The loop cases do the same with `_createLoopPrintItemDelegateList` and the two-argument constructor. The copy-on-write step is there because the first read is unlocked, and a plain `Dictionary` cannot be read while another thread writes to it. So every new type costs a full dictionary copy. The fields are also mutable, non-readonly statics, which leaves the whole scheme resting on reference assignment and on nobody ever mutating the dictionary in place.

That is a lot of machinery for "compute once per key, then read freely", and a concurrent dictionary already provides exactly that. With `GetOrAdd` the fields can become `readonly`, the two locker objects go away along with the copying, and the emit code moves into the value factory unchanged. Inside the factory I use its `type` parameter rather than `objectType`, so the lambda captures nothing from the enclosing call.

I also weighed wrapping the values in `Lazy<T>` so that only one emit ever happens per type, since the old lock did guarantee that. I don't think it is worth the extra layer. `GetOrAdd` may run the factory more than once when two threads miss at the same moment, but only the first stored delegate is kept and both callers get that one. A spare `DynamicMethod` on first contact is cheap and harmless, because both emitted methods do the same thing. The comments should say this plainly in place of the double-checked-lock explanation.

There are edge cases to think through. If the item type lacks the expected public constructor, `GetConstructor` returns null and emitting `Newobj` throws. `GetOrAdd` lets that exception out of the factory without storing anything, which matches the old behaviour, where the throw happened inside the lock before the assignment. So `CreatePrintItem` should still log it and produce a null item, as the existing comment describes. Loop types not listed in the switch still fall through to the trailing null, and nothing there changes.

The same pattern exists in the ROM print engine's instance cache, so I'll make the same conversion there. The getter cache in the ROM print item base class is worse, because it locks `methodList` on every read. It becomes a concurrent dictionary of `MethodInfo`, and its factory returns the getter or null. A concurrent dictionary accepts null values for reference types, so "property missing" stays cached and is not recomputed each time. Its doc comment needs rewording now that reflection may run twice for the same key under a race. I should also search for any other code that touches these fields directly or relies on the removed locker objects, since that would no longer compile.

Tests should pin down the following. Repeated calls for the same type return the identical delegate instance. Many threads racing on a cold type all receive one and the same delegate. The delegate constructs an item of the right type from the format, and for loop types it passes the row object through. A type without the required constructor still ends up as a logged null item and not a crash. For the getter cache, a missing property yields null consistently, and a present one yields its getter.